The test helper that answers modal windows by itself breaks when a modal window shows a message box from its own Load. The helper hands the next answer to whichever new modal window it finds, so the answer meant for the message box can land on the selection or input window, or the other way round. The answer then fails or is used up, and the test hangs or ends with a confusing error. Each answer should go to a window that can actually take it, and a window not ready yet should be left for later. A failed attempt must not leave side effects such as a recorded message text.

Today Contestar snapshots the open forms, puts the actions in a Queue and starts a 50 ms timer. On each tick it takes the last visible, modal form that is not in the snapshot, marks it as known and dequeues the next action onto it. The action is consumed whatever happens. If the chosen form is the wrong one, the action's First call throws inside the timer handler, and the window stays marked as known, so nothing will ever answer it.

The trouble comes from a modal window, such as a selection window, whose Load shows a message box. Both windows can be visible and modal on the same tick. Only one of them matches the action at the head of the list, and picking "the last one" does not reliably give that one. Tuning the ordering would only move the problem around. I'd rather let each action say whether the window in front of it is the kind it handles.

So each tick I go through all new visible modal forms, newest first, and try the head action on each. The actions first look up the controls they need: the result button for Boton, TValor and BAceptar for Escribir, GridSeleccion or GridLista for Elegir. A small generic check throws a private exception type when one of them is missing. The tick catches only that exception, forgets the form as known, puts the action back at the head and tries the next candidate. If no candidate is ready, the action stays queued and the next tick tries again. This is why the Queue becomes a List, since the action has to go back at the front. On success the tick returns, so at most one action runs per tick, as before.

Because an action may be tried and rejected, it must do nothing before its checks pass. In Boton the text used to be added to visto before the button was looked up. I move the lookup first, so a rejected try does not record the message twice. Escribir now finds both the text box and the accept button before it writes anything, instead of filling the box and then failing to find the button. Elegir only checks that the grid exists. Its row lookup still uses First, so a missing value is a real error and should not be treated as "not ready". That error and any other exception still escape from the tick as before, which is what I want for genuine test failures.

Some edge cases. A window that is rejected and then removed from the known list comes back as a candidate on later ticks, so once the message box is answered and the window's Load finishes, the next action finds it. A message box has buttons but no grid or TValor, so Elegir and Escribir skip it. A selection window has no button with the matching DialogResult or text, so Boton skips it. That holds as long as none of these windows has such a button, which is worth checking for the windows in use. The doc comment needs to say that windows not ready are left and the action waits.

A test should open a modal form whose Load shows a message box, then call Contestar with a Boton answer followed by an Elegir or Escribir answer. It should check that each window gets the right answer whichever order they appear in, and that visto holds the message text exactly once. A second case should check that a missing row in Elegir still fails loudly instead of waiting forever.